The tutorial test stops once the player is signed in and lands in MainScene. It never checks what the tutorial leaves the player with, and it never checks the funnel-tracking calls that go to the server along the way. A break in the funnel reporting would therefore go unnoticed. The test should confirm the cash the player holds when the tutorial ends. It should also confirm that each funnel stage reaches the server, in order, and carries the funnel id the server handed back.

The test already waits for ValueProposition, checks that TutorialCompleted is set, and asserts that no Market/PurchaseItem call went out. After that it lets the player sign in, waits for MainScene and a session, and checks Mobage/AuthorizeUser and a user_id of 10001. It never looks at CurrentPlayer.Cash, even though the tutorial's purchases and rewards should leave a known figure. At the point where ValueProposition shows, I'll assert 480. That figure should come from the tutorial flow itself, not from any reply the test injects.

For the funnel, I'll wait until Harness.Requests("Gameplay", "Funnel") has five entries. For each one I'll build a string from the form's "stage" field, plus the "funnel_id" field when it is present. Then I'll compare the whole list in order: get_funnel_id carries no id, and TUT-1, TUT-2, TUT-3 and LOG-001 each carry F-10001. Comparing the whole ordered list pins several things at once. It checks that the first request asks for an id. It checks that every later stage reuses the id the server gave. It checks that no stage is dropped or sent twice. Because the wait is on the count, it tolerates requests that are sent after the scene loads. The F-10001 reply probably depends on the fake server's default reply for Funnel, so that reply still needs a look.